Tests that inherit from ProgramTest start with whatever registry values the developer's machine already has under the settings keys, so their results depend on that machine. Each test should begin with those keys absent and still find them as they were once it finishes.

ProgramTest saves the registry keys a test may write, and on dispose each SavedKey's Restore runs DeleteSubKeyTree on its path and then writes back the saved values. Before the test, though, the constructor only clears the signature folder. Any existing values under Settings stay visible to the code under test. A machine with real settings, or with leftovers from an earlier run, can therefore pass or fail differently from a clean one.

I'm moving the delete half of Restore into its own Delete method, and Restore will call Delete and then Write. The constructor will call Delete on every entry in saved before it touches the signature folder. This only works if saved is already filled with the captured values when the constructor body runs, which I still need to confirm. Otherwise the keys would be gone for good. Passing false to DeleteSubKeyTree means a key that is already missing causes no error. I'm also updating the class comment. A test should show that a value planted under Settings is gone inside the test and comes back after dispose.